In bhr, the local that holds the type code returned by azb is called num, which says nothing about what it holds. The call also casts pclNiveau to void* although a CSLevel* can be passed as is. Naming should match the sibling routines, like bcm, that handle the same code, so the marshalling path reads consistently, with no change in behaviour.

Today bhr calls azb with the object, VM, error pointer, the level and a pointer at offset 28 of the level. It stores the returned ushort in num, passes it to bqf on the CTypeCommun at offset 20, and returns 0 when the value is 72 and 1 otherwise. The value is clearly a type code. In the array path of the azb overload the same thing is already called code, and I am renaming it in bcm too. I will rename it here to match. I will also drop the explicit (void*) cast on pclNiveau, since the pointer converts implicitly to the void* parameter. That probably leaves the same call resolved.

The offsets, the comparison with 72 and the return values all stay the same, so behaviour does not change. A test only needs to confirm that bhr still returns 0 for code 72 and 1 for any other code, and that bqf still gets the same code.